The GUI state code has small redundancies that make it harder to read. The movie icon setup calls GetComponent<UISprite>() on an object that is already a UISprite. Both AddSprite overloads keep a temporary variable that serves no purpose. The goal is leaner, clearer code with exactly the same on-screen behaviour: same sizes, depth and sprites.

AddSprite already returns a UISprite, so sprMovieIcon is the widget itself. Calling GetComponent<UISprite>() on it just looks up the same component again. I can set width, height and depth on sprMovieIcon directly. The result is unchanged: 96 by 96 at depth 1, parented to sprEarnBack's transform and moved down by 55. The two AddSprite overloads each put NGUI_Helper.AddSprite's result into tmp and then return it. Returning the call directly is equivalent. In the overload that takes an atlas, the parameter still shadows the field, so the behaviour there stays the same too.

The same pattern exists in other GUI states. In the home and game center screens, a UISprite local is already cached, yet height is still set through a fresh GetComponent call, so that call should use the local. The doubled gameObject.gameObject in the customize items is also redundant. In the end screen, a UIButton local is never used. None of this should change what is shown. A quick visual check of icon size, button sizes and click handling should be enough.